The filter enums used by the client control logic (FilterGinsusr, FilterUctsroz, FilterSslstyp, FilterSslsspl and others) are being aligned so that their members carry the database column names in snake_case, the same as the `FilterColumn` strings and the data row fields such as `Data.ixs_usr`, instead of PascalCase names. Once that happens, the client classes that build filter lists or look up a single record by key stop compiling, because they still name the old PascalCase members. Every such reference needs to be brought in line, with no change in filtering behaviour.

This class builds its filter list in GetFilters by pairing each FilterGinsusr member with the matching filter property: IxsUsr with FilterIxsUsr, Lic with FilterLic, and on through Ico with FilterIco. There is one more use further down. The key-lookup method reads one row by building a single GFilter<FilterGinsusr> on FilterGinsusr.IxsUsr and passing it to ReadDbDataFiltered. The properties themselves are tagged with attributes such as [Filter(FilterColumn = "ico")], and the row data is accessed as Data.ixs_usr. So the column identity already uses snake_case everywhere except in the enum member names.

The need comes from the enum side. The FilterGinsusr members are being renamed to snake_case (ixs_usr, lic, aktivita, dat_od, zmenu_prov, ktg_usr, ixs_lpc, ico and so on), and the sibling control classes for FilterUctsroz, FilterSslstyp and FilterSslsspl are being updated the same way. After that rename, every PascalCase reference here is a compile error. The fix is a mechanical rename at each use site. Each enum member keeps its position in the list and stays paired with the same property and the same generic value type (GString, GInt16, GDate, GDateTime). The filter properties keep their PascalCase C# names because they are the public surface callers bind to, and only the enum tokens change.

I could leave the enum names alone and keep a mapping, or add aliases, but that would keep two spellings of the same column alive. It would also break the one-to-one link between the enum member name and the FilterColumn string, which the rename seems meant to create. Editing the references directly is simpler, and it matches what the sibling classes are getting.

Edge cases are few but easy to miss. Underscore splits must follow the column names exactly: dat_zmena, zmenu_prov, typ_usr, ixs_lpc. In the sibling files, a trailing digit stays put, as in dat_mpd0. The lookup by key must keep using ixs_usr, which lines up with the Data.ixs_usr comparison just above it. I should also make sure no value type gets swapped during the edit. For example, dat_zmena and dat_mpd stay GDateTime, and dat_od and dat_do stay GDate.

Beyond this file, every other reference to FilterGinsusr members in the project needs a look. That includes server-side code that might switch on the enum, and any code that serialises the enum by name. If anything stores or sends the member name as a string, the wire format changes with this rename, so that still needs checking. The enum's numeric values should stay the same if the member order is kept, but I haven't confirmed that here.

For testing, a build is the main check, since leftover old names fail to compile. A useful unit test would assert, for each filter from GetFilters, that the enum member's name equals the FilterColumn of the property it is paired with. That pins the pairing down and would catch a wrong mapping. A second test should confirm that the key lookup still filters on ixs_usr and returns the expected row.